The Syrofen transition exporter no longer builds against the updated InRoads export support layer. The node exporter base class now expects the project, element processor, domain data set and sync mode when it is constructed, and project notifications now take an integer element type. The transition exporter has to compile and export transitions again, consistent with the other Syrofen node exporters.

SyrofenInRoadsTransitionExporter has no constructor of its own, so it relies on a parameterless base constructor that InRoadsNodeExporter probably no longer has. It also passes DomainElementType.Transition straight into ProjectData.AddNotification, in both the link-transition branch and the accepted-transition report. The support-side InRoadsTransitionExporter already casts that argument to int, so AddNotification now appears to take an integer type. I'll add a constructor taking InRoadsExporterProject, InRoadsElementProcessor, IDomainDataSet and a bool syncMode, forward all four to base, and cast the enum to int at both notification calls. That needs a using for Syrofen.StormSewer.Support.InRoads.

I'll keep the constructor a plain pass-through. This exporter has no extra collaborators, unlike the pump or inlet exporters, which also store a manhole exporter or link and gutter processors. The creation site in the parent exporter, which isn't in this file, still needs a look so it passes these four arguments, as the other node exporters now require. A test should check that a transition with both incoming and outgoing conduits raises the "InRoadsLinkTransition" notification under the Transition element type and the current id.